The timesheet report file generator no longer builds against the current `GenerateTimesheetParameters` signature, because its call names every constructor argument explicitly. Other parts of the codebase are being updated at the same time. The generator should compile again and pass the same timesheet settings, interval bounds and display settings as before, so that generated report files are unchanged.

The generator builds `GenerateTimesheetParameters` with named arguments: `Source`, `GroupBy`, `TotalBy`, and so on through `DurationFormatStyle`. Those names have to match the record's parameter names exactly. The parameter names have probably drifted as part of the wider rework, which also renames the `ActiveTimeSource` members and adjusts the async LINQ calls. Once any name differs, the whole call stops compiling. I could rename each named argument to the new names, but that keeps the call tied to names that are still moving. Passing the values positionally removes that dependency, and the code stays readable because every value is read from a clearly named property or method call.

The risk is order. Positional arguments have to follow the record's declaration order exactly. Several neighbours share a type, such as `interval.Start` and `interval.End`, and probably the boolean flags `IncludeFirstLastOccurence`, `IncludeNotes` and `OnlyBillable`. A swap between them would compile silently. I still need to check the record's current parameter order against the sequence I pass. A test should generate a timesheet with distinct start and end values and with differing boolean flags, then confirm that each one reaches the export in the right place.